When several low-priority TTS prompts pile up while something else is speaking, the oldest one is spoken and every later one is thrown away. By the time it plays, that oldest message is stale. The newest low-priority message should be the one spoken, and the older backlog should be dropped, so users hear current information.

The field lowMessagesStack is named like a stack but is actually a Queue<string>. The prompt handler enqueues under lockLowObject. The speaking loop dequeues when Count is greater than zero and then clears. Dequeue returns the first message that arrived, so the oldest message wins and the fresher ones are discarded. The comment there states this outright. I want last-in to win. The smallest fix is to make the field a real Stack<string>: Push in the prompt handler, Pop followed by Clear in the loop, and construct a Stack in the TTS constructor. I could keep the Queue and drain it down to its last element, but a Stack matches the field's name and says what I mean. I also need to update the comments on the field and in the loop.

The existing test LowTierKeepsOnlyTheOldestMessage becomes LowTierKeepsOnlyTheNewestMessage. It should speak two long high messages and wait for the first utterance to start. Then it posts "older", waits for the second to start, posts "newer", and expects the spoken sequence to be LongMessage, LongMessage, "newer". This depends on the older message being superseded while the second high message is playing. The wait helper has to take a count of utterances that have begun, and its timeout grows from 5000 to 20000. The other tests that call it change to pass 1.